The event question screen is full of explicit casts to MAUI base types, such as casting icons to View before adding gesture recognizers, and casting the post-question and join-group buttons to VisualElement just to set IsVisible. The same noise appears in a couple of other components, including a cast of this to BindableObject to read BindingContext. None of these casts change behaviour. They make simple visibility and gesture logic hard to read and review. The members should be accessed directly, with behaviour left exactly as it is.

In EventQuestionScreen, tabSearchIcon and tabGroupsIcon are cast to Microsoft.Maui.Controls.View before their GestureRecognizers get a TapGestureRecognizer. The visibility toggles for postQuestionButton and joinGroupButton all go through a cast to Microsoft.Maui.Controls.VisualElement. That happens after the layout is built, after a successful group subscription, when the post button is reset on the main thread, and when a question category header decides whether to show the join button. The last case is the ugliest: it reads joinGroupButton's IsVisible back through the same cast to compute the post button's visibility. These casts are upcasts. They add no runtime check that matters. They only make it harder to see the rule, which is that the join button shows when the category is subscribable and not yet subscribed, and the post button shows only when the join button is hidden and the user can post.

The fix is to use the members directly. The one thing to check is that each field's declared type really exposes GestureRecognizers or IsVisible without ambiguity. If a control hid IsVisible with a `new` member, the cast would be choosing the base implementation, and removing it would change which property gets set. I still need to look at what CreateSearchIcon, CreateGroupsIcon and the two button fields are declared as. If they are ordinary MAUI view types, or subclasses that don't shadow these members, dropping the casts is a pure readability change. The compiler will catch any case where the member isn't reachable.

The same cleanup applies elsewhere. In the meetings list, BindingContext can be read directly instead of through a BindableObject cast. In FavoriteButton's bindable property callback, the intermediate cast to object before FavoriteImage is redundant if bindable converts to FavoriteImage without it. FavoriteButton declares its own `new bool Selected`, so I must keep the cast to FavoriteImage itself, because it selects which Selected is assigned. Only the object hop goes. That's the shadowing risk from the screen made concrete, so the care is warranted. I'm not doing a broader refactor of the screen, just removing the casts.

Behaviour shouldn't change, so testing is mostly about confirming that. On the question screen, the post button's initial visibility should follow userCanPostQuestions. Selecting a subscribable, unsubscribed category should show the join button and hide the post button. Subscribing should hide the join button and restore the post button. Both tab icons should still respond to taps. Favorite toggling and scrolling to the next meeting should work as before.